The test suite keeps two small helpers copied from file to file. Every test file that posts form data either redefines a private helper that turns name/value pairs into a form dictionary, or writes out dictionary initializers by hand. The export test also sets up its own temporary web handler in the site folder, calls it over HTTP, and removes it afterwards. Both helpers should live once in the shared Site test class so every test file can use them. New tests then stay short, and the copies cannot drift apart.

Right now Site builds form dictionaries inline. Login posts a dictionary initializer with btnLogin, txtLoginUser and txtPassword, and Filter does the same for ddlFilterField. At least two test classes, one of them PageTests, each keep a private static Values(params string[]) that walks the array two at a time. The ordination test spells out dictionaries by hand. I'll move that helper into Site as a public static Values with the same body, so callers write Site.Values(...). The copies then go away and the inline dictionaries switch over, Login and Filter included. A collection initializer is shorter for one pair, but mixing the two styles is the drift I'm trying to remove. One edge case carries over from the existing copies: an odd number of arguments indexes past the end and throws. Duplicate names keep the last value, because the indexer overwrites.

The export test writes ExportProbe.ashx into SitePath, requests it on 127.0.0.1:8080, and deletes it in a finally block. I'll pull that into a static Probe(name, body). It writes a handler whose class name matches the file, puts the body inside ProcessRequest, and returns the HttpResponseMessage from a GET. The finally still deletes the file once the request has answered. The caller passes a C# statement string, so it must supply its own trailing semicolon. The name has to be a valid class name and unique per test, or parallel tests could overwrite each other's handler. The port and address stay what the export test already uses.

I'll leave the remaining Site methods alone. A test should still see the export probe return application/ms-excel with a lista.xls file name and the expected table cells. The existing login, captcha and ordination tests cover Values through their posts.